When the embedded software list for a selection ends up empty, the selection keeps pointing at an old embedded software ID instead of being cleared. Also, right-clicking a row in the software grid highlights it but does not make it the current row, so later actions work on the wrong entry.

The method that fills SoftwareBindingSource1 assigns the list as its DataSource but never resets _SelectedData.SupportEmbeddedSoftwareID. When the list is empty, the selection keeps whatever ID it held before, which may no longer match anything shown. I want to clear it to Guid.Empty when list.Count is zero. I put the check after the block that sets the data source, so it runs once the list is final. For a non-empty list, a valid ID probably gets set through the grid's selection handling, but that still needs a look.

In the mouse handler, HitTest finds the row and marks it Selected, but CurrentCell stays where it was. Code that reads the current row, likely the context menu and the binding source position, then acts on the previous row. I'll set CurrentCell to that row's cell in the first visible column, found with Columns.GetFirstColumn(DataGridViewElementStates.Visible), because setting a hidden column's cell as current throws. A click on a header or on empty space gives a negative RowIndex. That already falls into the existing try/catch, so it needs no separate guard.

Tests should cover two cases. An empty list must leave SupportEmbeddedSoftwareID at Guid.Empty. A right-click on a row must make it both selected and current.